The console driver has no way to deliver a deep link to the running game. That means reward links such as a welcome-credit link can't be tried out by hand. Add a command that takes a URL and opens it the way the platform would. Also list it in the help text.

Right now the command loop handles click, hold, touch, key, wait, pause, resume, screen and quit. Anything else prints the usage line. There is no way to push a link into the game. The slot screen test got around this by building an FBResult through reflection and calling UserManager.CheckDeepLink directly. That skips the real path. UserManager now asks FB.GetDeepLink for CheckDeepLink once FB.Init completes, so an incoming link should come through the FB stub.

I'm adding a "link" case that passes the argument to FB.OpenByLink, the same call the test now uses. It then falls through to the shared EngineHost.RunFor(Settle) so the reward download can run. The usage line needs "link <url>". One thing to check: whether OpenByLink delivers a link that arrives after init to the callback that was already registered. The test should pin down the credit increase, the UI credit value, and that UserModNotif is active with the welcome message.